The skill tree's currency panel lists each currency and its amount, but it never says what a currency is for or where to earn it. Hovering a currency row should show a short explanation that disappears when the pointer leaves. Separately, when the tree is panned, nodes the player can afford may sit off screen and go unnoticed. An arrow at the screen's edge should point toward each such node so the player knows spendable upgrades are waiting.

SkillTreeMenu builds the currency panel as plain Rect rows, one per CurrencyType except Locked. Each row carries its type, its name and amount texts, and whether it starts visible (only XP does). A plain Rect gives the row no graphic, so it probably can't be hit by the pointer. I'll build the rows with Image instead so hovering registers. I'll also add one shared CurrencyTooltip under the panel and give each row a reference to it. The tooltip gets a Text child and a CanvasGroup whose alpha starts at 0, so it stays hidden until a row shows it. One shared tooltip is simpler than one per row and keeps all the tooltips looking the same. CurrencyRow and CurrencyTooltip still need the fields I set by name: currencyTooltip, tooltipText and canvasGroup.

For the arrows I'll add an "Indicator Field" RectTransform sized to Screen.width by Screen.height and centred by placing it at half its size. A SkillTreeIndicatorField component on it gets the indicator prefab from the skill tree assets, which now holds an Image-based "Indicator". The field has to cover the screen rather than the tree's viewport, because the arrows belong at the screen's edge. The names "Indicator (Pooled)" in the tests suggest the arrows are pooled. Tests should check two things. First, hovering Currencies/XP shows the XP description text, and hovering nothing hides it. Second, with enough XP there are no arrows at the start, and after panning with D the arrows that appear sit near the left edge (x between 0 and 50).